When a user moves to a node on a different floor, or selects a node for the first time, the inspection log records the "Start" entry against the selected structure node rather than its floor. "Close" entries are already logged per floor. The Start entries should also be logged against the floor, so the log pairs up consistently.

In the selection-change handler there are two cases. When the floor of the newly selected node differs from the floor of the previously selected one, `floorOfStructureChanged` is set. The previous floor's state is saved with `InspectionLogActionType.Close`, and then `SaveNodeState` is called with `InspectionLogActionType.Start` on `selectedStructureTreeNode`. When there is no previous floor (`floorOfPreviousSelectedNode == null`), the same Start call goes to `selectedStructureTreeNode`. The comment says the state is saved per floor, and Close uses the floor. So Start being attached to whatever node was clicked is the inconsistency. It can be a room or element deep inside the floor.

The fix is to pass `floorOfSelectedNode` to both Start calls. That gives Close and Start matching subjects at floor level. I'll probably leave the structure of the handler alone.

Some things still need a look:
- Whether `floorOfSelectedNode` can be null on this path. In the null-previous branch it might be, if the selected node has no floor ancestor. If so, I need to check what `SaveNodeState` does with null.
- Whether any log consumers expect node-level Start entries.

A test should select a child node on a new floor and assert two things. The Close entry should be on the old floor and the Start entry on the new floor. Selecting the first node should also yield a Start entry for its floor.